In the pregame boost button, the purchase-only check that shows the broke panel is written as an unbraced `if (!active)` followed directly by a switch. It reads as if the switch stands outside the guard, which makes the code easy to misread or break in a later edit. The guard's scope should be obvious, with no change in behaviour.

Right now `if (!active)` has no braces and the switch over `boostType` sits at the same indentation as the `if`. In C# the whole switch counts as one statement, so it is governed by the `if`. A purchase sets `brokePanel` for Magnet, PickupMultiplier or FullBoost, and a refund leaves it alone. The logic is correct, but the layout suggests the opposite. If someone adds a line between the `if` and the switch, the switch silently escapes the guard and would run on refunds too. Each case's condition, `!(count > 0 || !(LightningBoltCount() < gemCost))`, reduces to "none of this boost and fewer bolts than gemCost", which matches the comment above it. I am not touching that.

I'll wrap the switch in braces under `if (!active)` and indent it one level. I considered an early return for the refund case, but the `brokePanel.activeInHierarchy` check that follows still runs for both purchases and refunds, so returning early would change behaviour. The case bodies and the condition stay exactly as they are. A test should confirm two things: a purchase with no boost and too few bolts shows the panel, and a refund leaves the panel's state as it was.